Sending mail through the Microsoft Graph OAuth email provider has several problems. A long-lived client keeps using the first access token it got, so sends fail once that token expires. After the account is disconnected, the old Graph client is still kept around. The small-attachment size check looks only at the current file, so several attachments together can go over the Graph request limit. A multipart/alternative message shows up as a plain text body with its HTML version added as an attachment. CC and BCC recipients are silently dropped. All of these should behave correctly.

At present the `DelegateAuthenticationProvider` sets the bearer header from `authResultTask.Result.AccessToken` every time. That is a single token captured when the Graph client is built, and nothing refreshes it. A long-lived instance therefore starts getting 401s once the token expires. The delegate is already async, so I can call `_clientApp!.AcquireTokenSilent(_scopes, authResultTask.Result.Account).ExecuteAsync()` on each request and let MSAL's cache hand back a valid token or refresh it. I could rebuild the whole client when the token expires instead, but that means tracking expiry myself, and MSAL already does that. When the account is disconnected, the code clears the stored email server and `_email` but leaves `_graphClient` set. A later send could then go out through the old account. I will set it to null, and whatever checks it should rebuild or refuse; that logic still needs a look.

For attachments, the inline path compares only `contentBytes.Length` against 3145728. The limit applies to the whole request, though, so the test should use the sum of the attachments already in the list plus the new one. Otherwise, above that total, the file goes the large-attachment route. This is still approximate, because base64 encoding and the body add overhead. Even so, it fixes the obvious case of many files that are each under the limit.

The MIME walk takes the first text leaf as the body and treats every later leaf as an attachment. With multipart/alternative, the plain text part comes first, so the HTML alternative ends up as a `.html` attachment. I am adding a branch for this case: a non-attachment HTML `TextPart`, arriving while the body is still `BodyType.Text`, upgrades the body to HTML using `mimeMessage.HtmlBody` or the part's text. Checking `!ap.IsAttachment` keeps real attached HTML files as attachments. The body-type check means only the first HTML part replaces a text body, and later HTML parts become attachments. The doc comment needs updating to match.

The message build maps only `To`, so I am mapping `Cc` and `Bcc` the same way into `CcRecipients` and `BccRecipients`. Tests should pin down several things: CC and BCC appear on the Graph message, an alternative message gives an HTML body with no HTML attachment, several 1MB files cross into the large path, and the token delegate is called for each request.